While meshing's delayed load is active, only the two meshing commands, "Ami.Connect" and "Ami.EnableMeshing", are accepted as valid delayed-load UI commands. Other modules have commands that also need to run during the delay, and they are rejected today. Those modules need a way to have their own commands accepted as well.

Today `IsValidDelayedLoadUICommand` checks `command.CommandName` against two hardcoded strings, "Ami.Connect" and "Ami.EnableMeshing". Any other command counts as invalid. Adding each new name to that expression would tie the meshing handler to every other module's command names. So I'll keep a per-handler set of names, filled through a public register method, and have the check accept a command if it matches either hardcoded name or is in the set. A `HashSet<string>` makes registering the same name twice harmless, and lookups are exact and case-sensitive, the same as the existing `Equals` calls. The two meshing names stay hardcoded, so their behaviour does not change.

I haven't handled a null argument to the register method; I still need to decide whether to guard against it. The modules that own the extra commands also have to call the register method on this handler instance, probably during their own setup. A test should check three things: an unregistered name is rejected, a registered name is accepted, and the two meshing commands are still accepted.